A property typed as object that holds a JSON array, string or number can't round-trip through our JSON object converter. The converter assumes every value is an object, so something like {"Payload":[4,"p"]} fails. Such values should deserialize to their plain value and serialize back to the same JSON.

Right now Read deserializes to a JsonElement and calls ToDictionary on it. That only makes sense for a JSON object, so an array, string or number payload is forced into dictionary handling and fails. Write has the same assumption: it calls value.ToDictionary(options) and carries on as if the result is always a dictionary. I'll switch Read to GetCLRValue. When the result isn't a Dictionary<string, object>, I return it directly, so a List<object> or primitive passes through. Object payloads keep the existing discriminator and type lookup unchanged.

In Write, a null from ToDictionary probably means the value isn't object-shaped. In that case I serialize it with its runtime type through the same options and return early, skipping the type-marker step. I should check that ToDictionary really returns null for lists and primitives. The test should deserialize {"Payload":[4,"p"]} and expect the items 4.0 and "p", then serialize it back to identical JSON.